The INTR editor controls for the Si538x family have meaningless three-letter class names: MHF, HHF, GHF, YHF, OHF, VEF, LHF, DHF and CHF. When you read Get_INTR_Control_Type, or its doc comment and the comment about Si5381 revisions, you cannot tell which control serves which part. That makes the part-to-editor mapping hard to check and easy to get wrong when a part is added. The controls should have names that say which parts they serve and which one is the fallback. The mapping itself, including the revision split for Si5381, must stay exactly as it is.

Get_INTR_Control_Type switches on the design's part ID and returns a control type. Si5389, Si5395 and Si5397 (plus any other labels in the same group) go to MHF. SI5368, SI5369 and SI5394S go to HHF. SI5387 and SI5393 go to OHF, Si5391 to VEF, SI5385 to LHF, and SI5376 and SI5378 to DHF. Si5381 checks Die_Revision_For_Write against Revision.C5: if it is greater than or equal to C5 it gets GHF, otherwise YHF. Everything else falls to CHF. None of those names says anything about the parts, and the comments simply repeat the opaque names.

I am renaming each control after the part it serves. Where a control serves several parts I name it after one of them, the way Si5375INTRUserControl and Si5387INTRUserControl do. The fallback becomes Si538xINTRDefaultUserControl, which keeps it distinct from the existing base class Si538xINTRUserControl. The Si5381 pair becomes Si5381C5INTRUserControl and Si5381PreC5INTRUserControl so the >= C5 split can be read straight from the names. An attribute or lookup table would not help, because the confusion is in the type names themselves, so a straight rename is the honest fix. I will update the doc comment and the Si5381 comment to use the new names.

A rename like this reaches beyond the switch. Each control's class declaration, constructor and "Interaction logic for X.xaml" comment has to change. The XAML x:Class attributes, the .xaml and .xaml.cs file names, and any other references by name probably need updating too, or InitializeComponent will not bind. Anything that loads these types by string name, such as reflection or saved settings, still needs checking. For tests, I want one case per part ID asserting the returned type. That includes Si5381 at a revision below C5, at exactly C5 and above C5, and an unlisted part that should return the default control, so the behaviour is pinned as unchanged.